When saved level and endless progress is loaded, any saved entries beyond the current level lists are quietly skipped, so a mismatch between the save data and the level list goes unnoticed. Loading should apply every saved record rather than hide that mismatch.

Right now, the loading code reads the "LevelRecord" and "InfinityRecord" arrays from PlayerPrefs. It copies star counts and high scores into LevelDatas and Infinites, and each loop stops at whichever is shorter: the saved array or the list. That second bound is what silently drops extra saved rows. I'm removing the list-count condition from both loops, so each one walks the full saved array. This matches the simpler, unguarded style I'm also moving ViewRoot's Pop and ReturnLastView back to.

The edge case is a saved array longer than the list. That now throws on the index instead of being truncated. The records are probably written from these same lists, but I still need to check the save path to be sure the lengths match. An empty "[]" default still means nothing runs, and LevelDatas[0] is still unlocked afterwards. A test should seed both records through PlayerPrefs and check that every saved star count and high score lands on the matching entry.